On level 6 the first BombBug arrives alone. Tapping it should make it explode exactly once and leave a single crater. Today its own blast can apparently reach it again before it is gone, which probably leaves more than one crater. Make a lone bomb bug explode once.

The symptom is that a tapped BombBug on level 6, where it spawns alone, should leave exactly one object whose name starts with "Crater" after one frame. I suspect the blast's area check picks up the exploding bug itself while it is still live. That would start a second explosion, and so a second crater. The fix belongs where the explosion gathers its targets, or where the bug marks itself as gone. The bug has to count as dead, or be left out of its own blast, before the blast runs. A simple guard against re-entry on the bug would also stop repeated triggering. I need to check how the bomb code finds its neighbours, and whether chained explosions between different bombs still have to work. They probably do, so the guard has to be per bug and must not turn off chaining.

The test boots level 6 and asserts that a BombBug spawned. It taps the bug with Play.Tap on its gameObject, advances one frame with Boot.Frames(1), and asserts exactly one SpriteRenderer whose name starts with "Crater". Counting craters pins down the single explosion without depending on internal state. The test relies on the bomb coming alone on this level, so there are no other bugs to muddy the count.